KEntity reads the hit repeat delay from its entity table record under a name that no longer matches the record's member, so the entity class fails to compile. KEntity should use the record's current member name again. The per-target hit-delay timing should behave exactly as before.

KEntity reads `recEntityTable.HitRepeatTime` in two places. One is when it adds a new KEntityTarget to `targets` and seeds `hitDelayTime`. The other is in the update loop, where it resets `hitDelayTime` after `Action(entityTarget.target)` fires once the delay drops to 0 or below. The table record type is probably changing elsewhere so its field becomes `hitRepeatTime` (lower camel case, in line with its other members). The PascalCase reference then no longer resolves. I'm renaming the references here rather than adding a `HitRepeatTime` alias on the record, because an alias keeps two names for one value.

The timing logic stays as it is. The comparison `<= 0.0f` and the order of reset after action are not touched. I still need to search the project for other uses of `HitRepeatTime` and for any table loader or serializer that maps columns by member name, since a rename could silently stop the value loading. A quick check should confirm that repeated hits still happen at the configured interval.